When one of this controller's actions fails with an unexpected exception, the 500 response sends the client the full exception text, including the stack trace and internal type names. API consumers should instead get a short, generic Spanish message explaining that an internal error happened. Internal details should stay on the server, and the response shape and status code should not change.

Today each action's catch block sets `IsExitoso` to false and puts `ex.ToString()` into `ErrorMenssages`. It sets `statusCode` to `HttpStatusCode.InternalServerError` and returns the `_response` with a 500. `ex.ToString()` includes the message, the exception type, inner exceptions and the stack trace, so the client sees how the server is built. The fix is to swap that one entry for a fixed string, "Ocurrió un error interno al procesar la solicitud.", in all four catch blocks. Everything else stays as it is, so clients that read `IsExitoso`, `statusCode` and the 500 still behave the same. I could use `ex.Message` instead, but that can still carry database or provider text, so a constant message is the cleaner choice. A global exception filter would be another route, but this change only concerns this controller.

`ex` is then no longer used in these blocks, which will probably cause unused-variable warnings. The diagnostic detail also no longer reaches anyone, so I need to check whether a logger is available to record it. A test should make the underlying dependency throw for each action. It should then assert a 500 status, `IsExitoso` false, and `ErrorMenssages` holding exactly the generic message with none of the exception text.